The document window tests are flaky when they run right after another test class, or when one test's Save/Open dialog answer goes unused. A session left closing by the previous class keeps the program busy. While it is busy, File, Open shows no dialog and the test hangs or fails. Also, a pending automatic answer to the file dialog can outlive its test. It then fills a later test's dialog with a file that has already been deleted. Each test should start with the program idle and should only ever answer its own dialogs.

Today the constructor of DocumentWindowTests only takes Main from the fixture. The helper NelDialogoFile registers a handler through Dialogs.WhenShown. When a common dialog appears, the handler types the file name into the dialog's combo box and clicks Save or Open, but the helper returns nothing. The save-and-reopen helper sets up an answer, clicks mnuSalva, sets up another answer and clicks mnuApri. If a menu never shows its dialog, that answer keeps waiting. Because the file is deleted afterwards, a later test that opens a dialog gets a stale path typed in.

There are two causes. First, a class that ran before may leave a session closing; its comment notes Dispose waits 10 s at most. While modMain.BkgrndActivity is set or LclCE64DRv.CE64TDrvConnessioneAbilitata is still true, File, Open shows no dialog. So I make the constructor pump messages with Dialogs.PumpUntil until both are clear. I don't add a fixed sleep, because the wait time varies. Second, the waiting answer has to die with its menu click. Dialogs.WhenShown already returns a Timer, judging by how it's used. So NelDialogoFile becomes a Function that passes that Timer back, and each call site wraps the menu click in Using. Disposing the Timer as soon as PerformClick returns cancels any answer that did not fire. This works because the dialog is modal: if it was shown, it has already been answered by the time the click returns.

After saving, I also assert File.Exists(NomeFile). That way a save that never showed its dialog fails right there, instead of later as a confusing failure to reopen. The standAloneMode Try/Finally stays as it is. Other callers of NelDialogoFile in the file, if there are any, probably need the same Using treatment; I still need to check that.

A test should pin down three things. The file exists after Save. Reopening gives back the child window keyed by CentraleCorrente.Numero. Running the class after another one that connects no longer hangs on Open.